Several checks in the component tester log an error but still let the run report success. A list found out of order, a failed grade on the multiple-correct test and a word splitter stopping outside its allowed end range all count as passes. The audio slider check also never reads the slider's real position after the click. Each of these failures should make the overall result fail, so that automated runs stop hiding regressions.

Today the list-order check, gradeThis and the word splitter end-location check each call _logger.Error when their condition fails, and nothing more. The shared _passed flag stays as it was, so the final verdict ignores those failures. The comment in gradeThis even says a grade failure is logged but does not clear _passed, which makes the lost result look intended. The slider check has a different cause. validateClickAndMoveTheSliderAround compares currentsliderlocation with movedsliderlocation, but its summary describes movedsliderlocation as the computed half-width click point and not the observed position. The check therefore measures whether the click target differed from the start point, not whether the slider actually moved.

My fix is the smallest one that matches how the other checks presumably report failure. I set _passed = false next to each of the three error logs and leave the logging and the control flow unchanged, so nothing short-circuits. In the slider check I read Test_audioPlayer1.Slider.ScreenLocation into movedsliderlocation right before the comparison, and I update the summary to say it compares against the slider's actual position after the click. I also correct the comment in gradeThis.

I'm assuming nothing later resets _passed to true after these points; that still needs a look. In gradeThis every failing index now clears the flag, which is harmless to repeat. Tests should pin down that each of the four failure paths yields a failed run, and that a slider which does not move is reported as not moved even when the click point differs from its start.